The header comment in this file still points readers to generated source files by their old numbered names, such as ProcurementContractManagementBulkActionController.2.Generated.cs and ProcurementContractManagementControllerGenerated.13.cs. Those numbered names no longer identify the files. The comment should name the files as they are called now, so that readers can find what it cites.

The header comment explains why this piece exists. It says piece 9 calls InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListElement, which only one bulk-action generated file defines. It also says the initializer is written in the style of the management screen's generated file. Both files are cited by numbered names (.2.Generated.cs and ControllerGenerated.13.cs). The generated files now carry descriptive names, and sibling headers are being moved to names like ProcurementContractManagementControllerGenerated.ResultList.cs in the same pass. So the numbers here point at nothing. I change only the comment. The code below it stays as it is.

The two numbered references become ProcurementContractManagementBulkActionController.ResultList.Generated.cs and ProcurementContractManagementControllerGenerated.ResultList.cs. The last line still says ".2.Generated's grid". That is a short form of the first reference. I should probably update it as well, or at least check that it still reads clearly. Nothing here needs a test. The only check worth making is that every file name cited in the comment exists in the project.